A new farm now opens with a tutorial: a welcome dialog, then a reward the player collects in the quest menu of the mission building. Our start tests boot a local farm and go straight to building, buying parts and slots. They never dismiss that dialog or collect that reward, so they no longer follow what a real player does first. The tests should finish the tutorial the way a player would before doing anything else. Their coin expectations should then match a farm that has already collected the tutorial's reward.

These tests assert exact coin balances after each purchase. After placing a lodge they expect 850 VC, and 800 after the flower bed. After buying two cafe parts they expect 900. After buying lodge and stable slots they expect 300. All of these figures assume a fresh farm that has earned nothing. Once the shared start helper runs the tutorial, with its dialog, the tap on the mission building at 50,44 and the Finish button in the quest menu, the farm has collected the tutorial's reward before these tests do anything.

Every balance elsewhere in the suite moves by the same amount: 1000 becomes 1050, 1500 becomes 1550, 3000 becomes 3050. So the reward is probably 50 coins, and each absolute VC figure here needs 50 more: 900, 850, 950 and 350. Nothing else in these tests should move. Building costs, part and slot counts, the lodge limit, and the flower bed turning up at stage 1 all stay as they are.

I could keep the old numbers by skipping the tutorial through a config flag, or by taking 50 coins off the starting balance. Either way the tests would no longer start the game as a player does, and they would hide whether the tutorial blocks the farm's input. Playing it once in the shared helper is closer to real use and keeps each test simple. The cost of that choice is that each literal has to carry the reward. Writing balances relative to a value captured at the start would be sturdier. But the exact literals are what document each price, and the exhibition test in another file already uses the 1050 base, so I'll stay consistent and just shift them.

The paired assertions need care. Where a purchase fails and the cost dialog opens, the balance must stay where it was, now 950 or 350. Both the before and after checks move together, so the test still shows that the failed purchase charged nothing. XP behaves the same way in the quest test, and there the assertions become relative to a captured value, since the tutorial may grant XP too.

The tests should pin down the exact balance after each build or purchase on a farm that has finished its tutorial. They should keep asserting that a rejected purchase leaves the balance unchanged. Any test that starts its own host outside the shared helper, such as the restart and offline-time tests, has to play the tutorial explicitly as well, or its figures will be off by the reward.